Some names and expressions in the download code read poorly. The helper that sets the Unix execute bit on bundled tools is named like a property, not an action. The audio task's separate working folder has a vague one-word name. The aria2 status handling and the batch-link splitting take needless extra steps. Behaviour should stay the same. Only readability should improve.

In DownloadService, the helper `Runnable(string file)` runs chmod 493 on a file that exists, and only on Unix. Its name reads like a predicate, but it changes the file. I'll rename it `MakeRunnable` and update every caller: the yt-dlp/ffmpeg/node loop in `Start` and the aria2c launch in this file. A search should confirm that nothing else still calls the old name. The aria2 status parsing calls `Cast<object>()` before `OfType<Dictionary<string, object>>()`. On a non-generic IEnumerable, `OfType` already filters, and it also skips items that are not dictionaries, while `Cast<object>` lets every item through and never throws. So the `Cast` step adds nothing and can go.

The same cleanup covers two other spots. In the media download, the local `work` becomes `workFolder`, because it sits beside `folder`. Its uses in the `-o` template, the equality check and the final `Directory.Delete` all need renaming together. `SplitBatch` should return its expression directly. None of this should change behaviour. A test could check that `SplitBatch` still trims, drops empty lines, dedupes ordinally and caps at 100. It could also check that the files list still keeps only dictionary entries.